The canvas designer's undo/redo registration code is being brought together as part of the canvas designer control, and in that setting it no longer builds cleanly. The undo action titles ("Bring to front", "Move controls", "Set property", and so on) must still come from the designer project's localized string resources and never from anything else that happens to be named Resources. The selection and focus calls made by the undo handlers must also compile against the designer services without changing behaviour. Users should see the same undo menu captions and the same selection after undo and redo as they do now.

Every Register method here builds its action name from the project's string resources: UndoSnapHorz, UndoSnapVert and UndoSnap for snapping, UndoBringToFront and UndoSendToBack, UndoResizeControl1 and UndoResizeControls, UndoSetPagesSize, UndoMoveControl1 and UndoMoveControls, the swap strings, UndoSetProp and UndoSetPropMulti. They all reach those strings through the bare name Resources, which only works while that name resolves to the generated resource class brought in by the using directive for Calrerix.XAML.Designer.Properties.

These methods now live as part of the partial class CanvasDesignerControl. That is a WPF control, so it probably inherits the FrameworkElement.Resources property, which is a ResourceDictionary. Inside the class, member lookup finds that property before any imported type, so Resources.UndoSnap becomes a member access on a ResourceDictionary and fails to compile. The same shadowing hits every sibling file of the partial class, including the page, move, delete and paste code. I want one spelling that is unambiguous everywhere.

I could add a using alias for the resource class, or rename it. An alias would have to sit in each partial file, and it would still look like the inherited property to a reader. Renaming the generated class means touching the designer settings and every other consumer. Writing Properties.Resources resolves through the enclosing namespace Calrerix.XAML.Designer, so it names the generated class directly. It also explains itself where it is used, and it works whether or not a file keeps the Properties using directive. So I qualify every occurrence in this file and do the same in the other undo files. While I am in those files, I can drop using directives they no longer need, such as the SFLang, Visual, Helpers and designer-level imports in the move file.

Two service calls need attention as well. The property undo handler and the control-swap restore both call _services.DeselectAll() with no arguments. The delete and paste handlers call SetFocusItem(focus) with one argument. The services type these calls bind against probably does not accept the shorter forms. I will pass the arguments explicitly: DeselectAll(null) and SetFocusItem(focus, true). Before committing, I still need to check that null and true are exactly what the shorter calls meant. If the old default for the focus flag was false, restoring focus after an undo would behave differently. The existing call SetFocusItem(item, false) in the property handler stays as it is.

Nothing else in the argument lists changes. The UndoRedoData payloads, the handler pairs and the format arguments stay the same, so undo and redo keep the same slots and order. One thing stands out: the single-control move title in this file still passes controlOffsets[0] as the second format argument. The sibling move file passes the element's Name there. I am leaving that alone here because it is outside this task.

A test should check that each registered action carries the expected localized caption. That means one caption for a single-control resize, move or swap, and the count-based caption for several controls. Snap modes should map to their three captions. After undoing a property change and a control swap, the selection should be cleared. After undoing a paste or delete, the recorded focus item should be focused again. Above all, the whole partial class has to compile with every reference to Resources resolving to the string table.